The IO comparison tests between the legacy storage API and the LTS wrapper are not trustworthy. Setup builds its folders one level deeper than the lookup code expects, so lookups point at the wrong place. The "exotic" name used for a test folder and file contains characters Windows does not allow in names. The read-only cleanup checks the wrong path. The attribute test compares each result with itself and throws away the file results, so it can never fail. The suite should find the folders it creates and should really compare legacy and LTS attributes.

Setup recreates a "MethodDependentSubFolders" folder under `root` with ReplaceExisting, and it builds the Source folder, the exotic folder and the rest inside it. The UWP and LTS initialisers do not go through that folder. They go from the root to `_UWPMethodFolder` or `_LTSMethodFolder`, then to `TestName`, and then look for `_sourceFolderName` straight away. Each stops one level too high, so `Get_StorageFolderAsync` and `GetFolderAsync` are looking where Source does not exist. I'll add the missing step in both initialisers, and in the matching initialiser in the other test helper, so that `_methodDependentSubFolder` and `_lazyMethodDependentSubFolder` end on the same folder setup writes to. I'm changing the lookups and leaving setup alone, because the comment on setup says that subtree is rebuilt in full on each call, and that is the layout I want to keep.

`LiteralString` is used both as a folder name and as a file name inside that folder. It contains `?`, `*`, backslashes and a trailing `\\?\`, so creating it fails before any comparison runs. I don't want to write a new, shorter literal, because the point of the string is its mix of scripts and symbols. So I'll keep the literal and remove whatever `Path.GetInvalidFileNameChars()` reports. Splitting on that set and joining the pieces with `string.Concat` does this in one expression. I'll then `Trim()` the result. Once the trailing `\\?\` is gone, the space before it is left at the end, and a name ending in whitespace is unreliable on Windows. One edge case remains: the set of invalid characters depends on the platform, so on another OS the cleaned name could differ. That is acceptable, since both APIs get the same name.

In the delete helper's folder branch, the read-only check calls `File.GetAttributes(folderPath)`. That reads the parent's attributes, not those of the item being deleted. A read-only child folder would not be cleared first and would then block the delete. Reading `item.Path` fixes this.

The attribute test is where the false passes come from. Every `Contains` check is `resFolderLTS.Contains(resFolderLTS)`, which is always true. The three file checks also discard the results of `Legacy.GetFileAttributesAsync` and the lazy call, so the variables still hold the earlier folder values. I'll assign both results each time and make the check `resFolderLTS.Contains(resFolderUWP)`. I'm keeping `Contains` rather than strict equality for these, as the code does today, and the write-protected folder check keeps its strict `!=`. Once the test can really fail, I also need to confirm it looks in the right place. The write-protected folder is queried under `_sourceFolder`, but it probably sits directly under the method-dependent folder. I'll query it through `_methodDependentSubFolder` and `_lazyMethodDependentSubFolder` instead, after checking where setup creates it.

Some of these problems were hidden by others. With the self-comparisons gone, any mismatch in naming or path will now show up. So it's worth checking what else reads `_exoticSourceFolderName`, `_exoticFileName` and `LiteralString`, in case some test expects the unfiltered text.

A test run should show that setup creates the exotic folder and file without error, and that both initialisers resolve Source, the exotic folder and the copy folder. The attribute test should pass when legacy and LTS agree. It should throw if the LTS string is deliberately changed so it no longer contains the legacy one. Finally, a test should mark a child folder read-only and check that the delete helper still removes it.